The order search component no longer lines up with the rest of the business layer. The table-name constants and the result-type enum members it refers to have been renamed elsewhere. It also imports a second namespace whose entity types share names with those in Business.Entities, which leaves names like Categories, Products, Orders and Employees ambiguous. It also labels its paged list of OrderDesc as a single response rather than a list. I want it to compile against the current names and report its result kind correctly, with the filtering and paging unchanged.

The search method builds its result from several DBreeze tables in one transaction. It loads categories when categoryid is set. It then loads products for those categories, or all products otherwise. Next come the order details for those products, and customers matched by a case-insensitive substring test on ContactName. It folds the customer, employee and order-number conditions into one predicate, pages the orders with Skip/Take after recording pager.itemcount, and reloads details, products, customers and employees for just that page to build each OrderDesc. None of that logic needs to change. What is broken is naming.

There are three naming problems. The table constants are referenced as TABLECATEGORIES, TABLEPRODUCTS, TABLEORDERDETAILS, TABLECUSTOMERS, TABLEORDERS and TABLEEMPLOYEES, while the Tables definitions now go by Categories, Products, Order_Details, Customers, Orders and Employees. The result-type enum is being moved to PascalCase members, and the sibling components now set returnType.List and returnType.Single. Finally, the file still has a using for Business.Entities.ValuesBetweenBothDatabase. That namespace probably declares types with the same simple names as the ones in Business.Entities, so bare Categories, Products, Orders and Employees either resolve to the wrong type or fail to resolve at all.

For the types, I drop that using and qualify the clashing names as Entities.Categories, Entities.Products, Entities.Orders and Entities.Employees. This matches how the other components already write ResultSet<Entities.Employees> and List<Entities.Products>. I could instead alias the namespace or fully qualify every type. Prefixing only the ambiguous ones keeps the file consistent with its siblings and makes clear which entity is meant. Customers and Order_Details can stay bare. With the extra using gone they should resolve through Business.Entities alone, though I should still check that the build agrees. The qualification has to reach everywhere the types appear. That means the List declarations, the IEnumerable<Entities.Orders> paging variables, the local employee lookup inside ForEach, and the generic argument of both Expression<Func<Row<int, DbMJSON<...>>, bool>> predicate declarations. Otherwise the predicates will not match the repository's GetList signature.

On the result type, this method returns ResultList, a paged list of OrderDesc, so it should use returnType.List, as the other list-returning methods do. Setting it to response was a misclassification anyway, independent of the rename. Whether a response member still exists in the enum probably needs a look, but List is the correct value here regardless.

The predicate combination relies on the And extension in Business.Components.Expressions. It returns the second expression when the first is null, which is what lets predicateOrder1 start as null and grow. I leave that usage alone. Some existing edge behaviour is also left exactly as it is. An empty _orderdetails skips loading orders, so the result is an empty list. A name filter matching no customer adds no customer condition. A missing customer or employee row throws, and the catch marks LogicResult false.

A test should pin down a few things. A search with no filters reports ReturnType List and a non-null ResultList. itemcount should reflect the total before paging, and page 1 with perpage 20 should return at most 20 items. A categoryid filter should narrow the orders to those containing that category's products, and an orderno filter should return only that order. A first-name filter should match case-insensitively. The build itself confirms that no remaining reference uses the old TABLE-prefixed constants or the lowercase enum members.